Media distribution misbehaves on projects that are not quite standard. A project whose folder no longer carries its original name fails when all documents are included. A missing job makes the rest of a project's section or node media disappear without a trace, because collection errors are silently dropped. CleverScan files can be queued more than once. The SQLite cleanup can hang forever. Some copied files are not counted against disk space. Database connections can stay open after errors. Distribution should handle these cases cleanly and report what it could not collect.

The documents step builds the Docu source path by taking PROJ_Root up to the position of PROJ_OrigName. IndexOf returns -1 when the root no longer contains the original name, for example after the folder is renamed, and Substring then throws. The existing comment already names this failure. Without the original name in the root there is no reliable way to find where the original project lives. So I run that branch only when PROJ_IncludeAllDocuments is set and IndexOf finds the name, and I skip it otherwise. The docs inside the renamed folder probably still travel with the project's own files. A test should move the project to a folder called "Inspection", turn on all documents, and check that Misc\Docu\d.txt still lands on disk 1 under Projects\Inspection.

Section and node media are collected inside try blocks with empty catches. Any exception drops the rest of that project's media, and nobody learns about it. One concrete cause is Array.Find on jobs returning null, after which JOB_Key throws. I make that access null-conditional so the media simply has no job name. I don't want to swallow everything else silently either. Each catch now takes the exception and calls WriteErrorText with a message naming PROJ_Name and saying whether section or node media was affected. I update the comment from "swallowed" to "logged". A test should add a scan media row with no scan folder and check that the error log contains ArgumentNullException.

GetSystemFilesOfCleverScan runs for every light-version project that has an export.x3d, so several such projects queue the CleverScan program files repeatedly. I call it only when no entry in MediaSet.SystemFiles already has a target starting with MEDIA_DIR_CLEVERSCAN. I considered a separate flag, but checking the collection needs no extra state. Relatedly, CopyCleverScanFiles compares the file name to "export.x3d" exactly, while the detection upper-cases the key. I make the comparison ordinal and case-insensitive so both places agree.

The SQLite cleanup loops on CoreLib.DeleteDirectory until it succeeds, and the comment admits it never ends if the delete keeps failing. I keep pumping events but stop after ten seconds. The folder is then left behind, as it already is for the other database types. A fixed deadline seems simpler than counting attempts, because DoEvents gives no steady pace.

Several smaller fixes go in at the same time. The plain File.Copy branch copies a file without adding its size to m_dstDiskUsedSize or subtracting it from remainingSize, so disk filling is probably underestimated. I add both. In the routine that writes the closing message and closes the error logger, I dispose m_userDatabase and close m_userConn, then null both, so an aborted run does not keep the database open. When a node media file is a scan header, I record OMM_TargetDisk, update the row and continue, instead of letting it fall into the CLI and other type handling.

In the system database preparation, the outer DataConnector objects are created bare and closed by hand after the using blocks. An exception inside would skip the Close calls. I turn both into using statements stacked on the inner ones and drop the manual srcUserconn.Close and conn.Close. Statement order stays as it is: the file attributes of departPrjFilePath are still restored before the project directory record is written. I still need to check that DataConnector's Dispose closes the connection the same way Close does.